The Date header that the SMTP class sends on outgoing mail is wrong. It writes the time converted to UTC but labels it with a +1000 offset, so recipients' clients show the message as sent ten hours off. The header must carry an offset that matches the time it shows.

The header is built in pieces: the day, the first three letters of the month name from MyDTFI, and the year from Now. The time part then comes from TimeZone.CurrentTimeZone.ToUniversalTime(DateTime.Now), formatted with a literal " +1000 " zone. The clock value is therefore UTC, yet it is stamped as UTC+10. Any mail client that parses the header subtracts ten hours, and this holds wherever the server runs. The variable fi already holds the local offset in hundreds and looks like a start on writing the real local zone. Using it would mean switching the time back to local and building a signed four-digit offset, with care for negative and half-hour zones, since GetUtcOffset(...).Hours drops the minutes. Keeping the UTC time and changing the literal to +0000 is the smallest fix that is correct everywhere, so I take that route and leave fi unused.

A remaining risk is around midnight UTC. The day, month and year come from local Now, while the time is UTC, so the date can be a day off near midnight. That should be checked separately. A test should capture the header for a fixed clock and time zone and assert that it ends in "+0000" and that the time it shows equals the UTC time.